The passphrase is turned into bytes with the host's default charset before hashing, so the derived AES key differs between machines with different encodings whenever the passphrase has non-ASCII characters. Keys wrapped on one host then fail to unwrap on another. The derivation should be encoding-independent.

Right now the code hashes the result of String.instancehelper_getBytes(_passphrase) with no charset argument, which means the platform default encoding decides the byte sequence. For plain ASCII passphrases most encodings agree, but accented or non-Latin characters map to different bytes under different encodings, so the digest, and therefore the 32-byte SecretKeySpec used for AES wrapping, changes with the host. Something wrapped on one machine probably cannot be unwrapped on another.

I'll pass "UTF-8" explicitly. It covers every character and matches the default on most current hosts, so many existing wrapped keys likely stay readable, though ones made on hosts with another default may not; that compatibility question still needs a look. The charset overload may throw for an unknown encoding name, so I should check how the surrounding method handles that. A test should hash a non-ASCII passphrase and check that the derived key bytes come out the same whatever the default charset is.